The hall of fame screen in the mission scene does nothing today. Opening it shows no record kinds, no leaders and no rankings. Tapping a record kind does not bring up its ranking. When weekly rewards are handed out, the player is not told the amount.

Opening the screen should ask the server for the current leaders and show them. Opening a record kind should fetch and show its ranking for the current week. A weekly reward total above zero should be announced to the player, and the list should then be redrawn.

The HallofFame class is an empty MissionSubScene. It has no constructor that passes its type to the base, and it has no Enter or Exit. Nothing activates its UI, nothing sends a request, and the protocol replies have no place to land. The HallofFameManager now holds leaders per TYPE and subType, plus ranking data per record kind. What is missing is the sub-scene that joins the UI, the manager and the protocol together.

I plan to follow the pattern of the Collection sub-scene. The constructor passes MissionSubScene.Type.HallofFame to the base. Enter activates the HallofFameUI through sceneUI, wires its onClickRank to a handler, and sends OnSend_R_HALLOFFAME_LIST. Exit clears the reference before calling InActiveUI, so late replies fall through the null checks instead of touching a hidden UI. The click handler sends OnSend_R_HALLOFFAME_RANK with the type cast to a byte, the subType, and hofMgr.Weekly. The manager owns the current week, so the UI does not need to track it.

The protocol handler probably calls three public entry points. RefreshTotalRank redraws the list from the manager. RefreshRankingList passes GetData(subType) to ApplyRanking; that data may be null for an unknown subType, so the UI has to cope with null. RecvReward shows a money message only when the total is above zero, then redraws. Its ranks argument is accepted but not used yet.

The receiving side of the protocol still needs a look to confirm it calls these methods and fills the manager first. A test should pin down four things: Enter sends the list request, a rank click uses the manager's Weekly, a zero reward shows no message, and replies that arrive after Exit do nothing.